Two game tests take shortcuts a player never could. One cancels the troop training by sending the "City:cancelTrain" request straight through the message hub. Another switches the decoration dialog's tab by setting `SelectedIndex`. Because of this, the cancel button, its confirmation popup and the tab button handler are never exercised, and a broken UI would go unnoticed. Both tests should act through the screens as a player does.

Right now, after the speed-up items are checked, the training test closes all popups and calls `MessageHub.inst.GetPortByAction("City:cancelTrain").SendRequest` with a hand-built hash of building id 3 and the job id. It then only checks that the request went out. I want the real path instead. That means tapping the barracks and pressing its "trainTroops" circle button, calling `OnCancelTimerBtnPressed` on the `TrainTroopDlg`, and confirming with `OnYesPressed` on the `CancelTrainPopup`. The request count is still read before the confirm, so `game.Sent` pins down that exactly the popup's yes sends "City:cancelTrain". The barracks tap-and-press helper is probably being moved into a shared `Scene` helper, and the `Tap`/`Press` calls here still need a check against it.

In the decoration test, setting `dlg.bar.SelectedIndex = 1` skips the click handler. I'll call `dlg.bar.OnClickHandler(dlg.bar.buttons[2])` instead. Index 2 rather than 1 fits buttons coming in pairs, as the armory tab helper elsewhere assumes (tab × 2). That layout should still be confirmed for this bar. The fountain item 20087 must then be found on the tab that opens.